When the meta server's hints config names a condition this client build does not know, for example one added by a newer server, the client fails while building hints from that config. Today `GenerateCondition` returns null in that case and the adapter then dereferences it, so every hint is lost, not just the bad one. The wanted outcome is that an unrecognised condition is simply left out of its group and all other hints are still built. A host test should cover this. Parameter-name matching should also stop depending on the machine's current culture.

In the meta-hints-to-game-hints adapter, the branch that handles a leaf condition calls `GenerateCondition`, which can return null for an unknown condition id or an unknown parameter. The next statement sets `IsRevert` on the result without checking for null, so an unknown name throws. Even if it did not throw, the null would be added to `current.Conditions`. The fix is to guard both uses: set `IsRevert` and add to the group only when the condition is non-null. The group is still created when `current` is null, so an expression whose only condition is unknown probably ends up as an empty group. I won't decide here how an empty group evaluates; that needs a look at the group classes. I'm choosing to skip the bad entry rather than drop the whole hint or fail the whole adapt, because a newer server adding a condition shouldn't remove content the client already understands.

While I'm here, parameter names are compared with `CurrentCultureIgnoreCase`, and the converter provider lowercases with `ToLower()`. Both depend on culture, and under a Turkish locale, for instance, names containing "i" stop matching. I'll switch to `OrdinalIgnoreCase` and `ToLowerInvariant()` so behaviour is the same on every device.

For the test I'll build hints through the real path: a `ConditionsInfoCollector` with the default converters, the `HintsConfig` resource, and a `ClientMetaConfig` parsed from the host server's balance. I'll replace the second `and` entry of the "move" hint's appearance with an unknown condition, "PlayerNotSprinted". The test should pin that both "move" and "reload" are still produced, in that order. It should also check that move's appearance group keeps exactly one condition, an `AfterTimeMatchStartedCondition`, which shows the unknown one was dropped and the known one kept.